The level 1-3 onslaught test expects a shooting dragon to clear every zomblin. When a zomblin stays outside the dragon's range, it never gets shot and the test fails spuriously. The test should play out what a real player would do: tap that zomblin to send the dragon after it.

Right now the test loop runs "frames 6" again and again and records whether any Component_Projectile exists. It then asserts that a shot happened and that the enemies list ends up empty. Nothing in the loop steers the dragon. A zomblin that wanders or spawns beyond the dragon's range just stays alive, and the final assertion fails with its state, HP and position. That describes the scenario, not a defect in the game: a player would tap the stray enemy. So the test should tap too, rather than pass with a looser assertion or move the enemies.

I'll tap the first enemy's position every 100 iterations, when i % 100 == 99, and only while enemies.Count is above zero so an empty list isn't indexed. Tapping only now and then leaves most of the loop to the dragon's own targeting, so the test still shows that it fires unaided. I'll format the coordinates with Num, like the other commands. The summary comment should mention the tap. The assertions stay the same.